The scripted player session picks up game resources differently depending on the directory it is launched from, so the same run can behave differently from a shell, an IDE or a test runner. Resource lookup should depend only on where the program and its sources live. The session class should also stop exposing its internal key-event record publicly and carry less incidental state, keeping the surface small and easier to reason about.

FindResources walks upward from three starting points: AppContext.BaseDirectory, Directory.GetCurrentDirectory() and SourceFolder(). The working directory is the odd one out, because it varies with how the process is started, and it comes before SourceFolder() in the order. So a stray Resources folder above the shell's location could win over the intended one. I am dropping it and keeping only the base directory and the source folder, which are both fixed for a given build. Edge case: someone who relied on running from an arbitrary folder next to a resources tree loses that. A test should build a Session from an unrelated working directory and check that Engine.ResourcesPath still resolves to the same place.

The rest is tidying. The echo writer is used only inside the Engine.Output lambda, so the lambda can capture the constructor parameter and the field can go. KeyEvent only backs the private events list, so it can become private, though I still need to check that nothing outside the class names it. In ResetGameStatics, the filter that also skipped types with no type initializer and no static fields looks like a premature shortcut. I am reducing it to the ContainsGenericParameters check. The loop body probably handles a type with no static fields as a no-op, but that still needs a look so the wider scan does not touch anything it should not.